When this trip form is opened from the menu, no trip has been handed to it, so it cannot load anything useful. Users have no way in except from a list that passes a trip. Opening it from the menu should first let the user choose one of their company's trips, then open it with that trip's departure branch. Backing out of the choice should leave the form unloaded.

Right now LoadInitialize assumes fEditItem was already filled in through Open(item, branchID) by whoever created the form. It goes straight on to fix the description, vehicle, driver, fee and remark fields as read-only. When the form comes from the menu, nothing has called Open, so the rest of the load works against a null trip. Several other menu-opened forms have the same gap and need the same fix. There I pick the record up front through SelectDialog.Pick, so I follow that same pattern here to keep things consistent.

For the filter, I use DFTrip.BeginCompanyID equal to the logged-in employee's CompanyID and query through TripSenderFindBy. This is the sending side, so it shows the company's trips and not only this branch's. The grid shows ID, date, begin branch, route, vehicle and status, which is enough for the user to tell trips apart. Open needs a branch, so I pass item.BeginBranchID. If the user cancels, I return early so no null trip gets set up. This needs the AlviNo.A1Common.Data and AlviNo.Data usings. A test should check that cancelling leaves fEditItem null, and that picking a trip opens it with its begin branch.